The level-select menu unlocks the level ranges inconsistently. The first range after the opening one opens at exactly 50 stars. Every later range needs one star more than its round threshold, so a player with exactly 100 stars still finds the third group locked. Players expect each group to open when they reach the stated star count. All the unlock thresholds should treat reaching the number as enough, and they should match the first threshold's behaviour.

In the menu manager, the code adds up totalStar and then walks through a chain of checks. Each check sets a level group's button interactable and fills its "/75" progress text. The gate for Level_101_200 uses totalStar >= 50. The gates for Level_201_300, Level_301_400 and the later groups use a strict greater-than against 100, 150, 200, 250, 300 and 350. A comment above the first check even spells out the odd result: 100 stars does not unlock the third button. So the fault is an off-by-one in the comparison operator, not in the threshold values or the star counting.

The fix is to make every gate an inclusive comparison, the same form the 50-star check already uses. I considered bumping the numbers in the first check to match the others, but that would lock players out longer than the round numbers promise, so the inclusive form is the right one. The thresholds themselves stay the same. The comment that describes the inconsistency becomes wrong and should go. The hunks end partway through the Level_701_800 block, so whatever follows it still needs a look for any further strict checks that would need the same treatment.

The edge cases are the exact boundary values. A test should set totalStar to exactly 100, 150 and so on up to 350, and confirm the matching button becomes interactable. It should also check that one star below each threshold leaves the button locked. The 50-star case should behave as it does today.